When a Credix card payment is approved, the payment line stored for the receipt keeps the type, issuer and amount but not the transaction number. Later voiding the Credix charge requires that number, so the line should also record the approved transaction and mark it as a Credix authorization.

Today FrmCredix sets its instance fields transaccion and autorizacion when the charge is approved. The payment form's Pagado handler only recalculates totals and prepares the next line. The new WMS_PAGO_DOCUMENTOSRow therefore gets TIPO_PAGO, EMISOR and VALOR, and nothing else. The dialog instance is probably gone by the time Pagado runs, so the form has nothing to read the transaction from. I'll keep the last approved transaction in a static field, ultimaTransaccion, assigned alongside transaccion. In Pagado, when the line count has changed and the active control is ctlCredix, I stamp the last row with AUTORIZACION set to that value and MEDIO_AUTORIZACION set to "CREDIX".

The count check matters. A declined or cancelled Credix attempt adds no line, so nothing is stamped. The static field can hold a stale value from an earlier charge, but it is read only right after a new line appears. It still needs a look whether the new line is always the last row.

The existing Credix test should assert that the single line carries FrmCredix.ultimaTransaccion and "CREDIX" alongside the amount fields.